In manual (non-auto) split mode, two things go wrong. Line breaks the user types inside a phrase are dropped, so "one", a line break, then "two" becomes "onetwo". After the first edit, the Next button also stops tracking the text: clearing the field leaves it enabled. Typed line breaks should survive, and Next should stay in step with the field.

Each time the text changes and this handler does not return early, it calls RemoveAllListeners on InputFieldComponent.InputField.onValueChanged. The comment says only DisplaySplittedText adds OnTextEdit back. So after the first keystroke, nothing updates _nextButton.interactable again until that re-attach happens, and emptying the field leaves Next enabled. Removing every listener also strips any listener other code put on that field. I drop the removal and let the listeners stay. The cell component in the other file now adds its own OnTextChanged listener to its field. How those listeners relate to this field's onValueChanged still needs a look. I don't want to keep a "remove then re-add" scheme that hides edits.

SplitStaticNonauto splits on '¶', drops blank pieces, and then strips every "\n", which joins the user's lines together. Trimming each piece instead removes the newline that follows a mark and keeps the line breaks inside a piece: "a¶\nb\nc" gives "a" and "b\nc". The existing test that expects "onetwo" now expects "one\ntwo". New tests should check that clearing the field in manual mode disables Next. They should also check that text typed into a cell added on the static review page ends up in the phrases.